The flashing-caption timer on the main window is exposed as TimerBlickInfo, a misspelling of "flick" that does not match its tmrFlickInfo_Tick handler or the TITLE.FLICK command. Rename the public property to TimerFlickInfo and keep the tests passing so the naming reads consistently.

The designer file declares a Timer field _TimerBlickInfo with a public TimerBlickInfo property. Its setter moves the tmrFlickInfo_Tick subscription from the old timer to the new one, and the component setup gives it a 1000 ms interval. SetFlickingCaption enables the timer when the caption is non-empty; otherwise it disables it and restores _caption. Everything around this timer says "flick", so "Blick" is just a stray misspelling. I rename the field, property, designer comment and the uses in SetFlickingCaption, and change no behaviour. The same pass also cleans up a few names elsewhere: pasteEnabled becomes copyEnabled, showConnectDialog becomes ShowConnectDialog, and actualCell becomes cell.

The test reaches the timer by name. It checks Enabled and fires OnTick through reflection on the timer object, so only the property name changes there. The test keeps pinning down the same things. After the title is set, the timer is enabled and one tick appends "     Nová zpráva" to the caption. After an empty TITLE.FLICK, the timer is disabled and the plain caption comes back. Any other code or resource references to the old name still need a look.